Several village-battle behaviours misbehave, and no test catches them. A tank blocked by a vehicle ahead, with both side lanes taken, stops while the gap is still wide and only creeps once it is close, which is backwards. A machine-gunner whose target dies mid-burst never lets the burst go, so he cannot reload or take cover. The ragdoll cap keeps counting bodies whose soldier was destroyed. The curb runs straight through low obstacles. Tree crowns should partly dim light rays. I want these behaviours fixed and covered by tests.

The traffic rule in KaraAraci's Engel has its last two branches swapped. When the vehicle ahead is under 9.2 away it returns Mathf.Min(ist, 2.5f), so the tank creeps forward. Otherwise it returns Mathf.Min(0f, ist), so the tank stops. Swapping them gives the intended order: creep at 2.5 while the gap is wide, stop once it falls under 9.2. Keeping Mathf.Min(0f, ist) in the close case still lets a negative requested speed through, so reversing survives. The test needs three asserts. With a vehicle 12 ahead and vehicles at ±4.15 in the side lanes, Engel(6) should return 2.5. With the front vehicle moved to 5 it should return 0. Engel(-3) should still return -3.

Engel, the soldier's HedefKare, the light volume's Isin and Dunya's Kaldirim are private, and the fields I have to seed (x, hedef, seri) are non-public. So I'll add two small reflection helpers to this test class: Cagir invokes an instance method by name, and Ata sets an instance field. GetMethod by name throws if a name is overloaded. That is fine for these methods as far as I know, but I still need to check each one.

For the soldier, I spawn a Makineli and an enemy Piyade with Asker.Al, set hedef to the enemy, set seri to 5, and mark the enemy dead. One HedefKare tick of .1 should then leave seri at 0. The burst-dropping fix itself sits in the soldier code. The city test for SAsker checks the same idea through Algila, and it also checks that hedef is cleared and that the kesilen counter rises. Here I only check seri. Asker.Al needs the world and the map, so the test builds a Dunya and calls Harita.Kur first.

The ragdoll cap is a static, Bez.enCok, so the test saves it and restores it in a finally block. I need a fake body with an Animator and the bone names the ragdoll code probably looks up (pelvis, spine_01/02, neck_01, Head, and the arm and leg chains on both sides). With the cap set to 1, the first Ac succeeds and the second fails. After DestroyImmediate on the first body, the second Ac should succeed, because a destroyed transform must no longer hold a slot. That probably means the counter prunes dead entries rather than only counting down in Kapat. I'll close the second body at the end so no state leaks between tests.

For the curb, I place a low obstacle (h = 1, half-extents 1) on the curb line at z = 20. I take x from road centre plus width plus the same offsets the curb uses. Then I run Kaldirim and read the vertices of the "Kaldirim" mesh. There must be vertices about 4 further along, so the curb continues past the obstacle. There must be none within the obstacle's footprint, so a gap is left.

For the light volume, I add a crown of radius 6 with gec .5 high above the ground and cast a ray right through its centre from 20 away over 40 m. Isin should report 0 solid hits, and the transmittance in its last out argument should come to 0.7: the ray crosses the crown once and loses 0.6 of the half-transparency, even though the crown spans several 4 m cells. That pins down that a crown is counted once per ray, not once per cell. The existing asserts on background computation and texture upload stay as they are.